The OverTimeProcessingAction model produces broken output in two places. Its JSON serialization gives a bare list of key:value pairs with no surrounding braces and no quotes around the keys, so no JSON parser accepts it. The SQL strings built for paging and for first, last, previous and next row navigation never close the function call's parenthesis, so those queries fail when run. I want the JSON method to return a well-formed object, including any nested parent objects, and every generated query to be complete and valid. Screens that page through or step between overtime records, and anything that consumes the JSON, depend on this.

ToStringJson starts from ToStringUrlParameters and rewrites it with string replacements. It turns every "&" into ", ", strips the comma and space after the leading "OverTimeProcessingAction" marker, turns "='" and "={" into colon forms, and swaps single quotes for double quotes. That yields something like OverTimeProcessingActionId:"1", Name:"x". There is no opening or closing brace and the keys are unquoted, so it is not JSON. From the replacements, the URL form probably starts with the "OverTimeProcessingAction&" marker. When parents are included it probably nests objects as "={...}", and it may leave a "&" before a closing brace or at the very end. I still need to check that against ToStringUrlParameters itself.

I am keeping the replacement approach rather than rebuilding the method on a real serializer. Both string methods stay in step that way, and the change stays small. The steps are: drop the "OverTimeProcessingAction&" marker, remove any "&" sitting just before "}", and trim a trailing "&". After that, every remaining "&" separates two pairs, so it becomes ", \"" and opens the next key's quote. Each "='" becomes "\":'", which closes the key. Each "={" becomes "\":{\"", which closes the key and opens the first key inside the nested object. Finally I wrap the whole result in "{\"" and "}". The order of these steps matters: the marker and the stray ampersands have to go before "&" is rewritten, or the result gets empty keys. A value that contains "&", "=" or a quote would still confuse this approach. That is worth keeping in mind when choosing test data.

The query builders have a simpler fault. The paging method and RowFirst, RowLast, RowPrevious and RowNext each open ".OverTimeProcessingAction(" and then stop after the last argument. Each one needs a closing ")" appended. I am not changing the arguments themselves. The four row methods pass the same arguments in the same order, and whether that suits the database function is a separate question I should check.

Tests should parse ToStringJson output with a real JSON parser, both with and without withParents. They should also check that a nested parent object comes out with quoted keys and no empty entries. For the query builders, each method's string should end with ")" and have balanced parentheses. Ideally one of them should also run against the database function.